When a file from the install is handled, some files have to be recognised as configuration: anything under httpd\conf\, php\php.ini, php\extras\ (but not certificates, keys, .exe or .bin), plus any php.ini or .htaccess. This check does not reliably work from the path the caller passed in, after slash normalisation. It should always judge that normalised path, so that configuration files are treated the same way however they are spelled.

The constructor turns forward slashes into backslashes and collapses doubled backslashes, stores the result in this.filename, and copies it into this.realfilename. It then redirects this.filename for dbupdate.sql.last. The parameter filename itself keeps its raw, unnormalised form. Later, the configuration test reads realfilename. That member starts out equal to the normalised path, but the test depends on it still holding that value when the condition runs. I would need to check whether anything between the copy and the test, or any property logic behind realfilename, can change it. Any later use of the raw parameter in this method also still sees the old slashes.

I plan to reassign the parameter to this.realfilename right after normalisation. Then the local filename holds the normalised, unredirected path for the rest of the constructor. The condition will read that local and not the member, so the decision is fixed to what was passed in, whatever happens to the member afterwards. I prefer this to reading this.filename, because the dbupdate redirect rewrites that one and it is not the real file. The extension exclusions and the php.ini and .htaccess rules stay as they are. A test should pass paths with forward slashes and doubled backslashes under httpd/conf, php/extras and some folder holding .htaccess, and assert they are classified as configuration. It should also check that a .crt or .key under httpd\conf is not.